The title bar does not show its title. When a panel opens with a Title, the back and close buttons update, but the title image stays the same. Opening a panel should show its title. Callers should also be able to omit the close-button flag.

Today KXTitlePanel.PanelShow handles a Title parameter by storing it in currentTitle and setting BackBtnGo and CloaseBtnGo active from backStatus and closeStatus. It never touches TextUISprite, and the doc comment says so outright. The text is stored but never applied, so every screen shows whatever title sprite was last set. The fix is to set the sprite name from t.text through Game.Singleton.SetSpriteName inside the same Title branch. That makes text mean a sprite name rather than label text. KXDialog's title sprite setter gets the same one-line treatment, since its body is empty today.

Non-Title parameters should still leave the buttons and the text untouched, and the comment needs to say that. Most callers probably want no close button, so I default cs to false in the Title constructor. Existing three-argument calls keep working. A test should check that showing with a Title sets the sprite name to its text and applies both button states, and that showing with any other value changes nothing.